The database helper layer behind ExtControls.DBIO has renamed its methods. RecordEntry5 still calls the old names for loading a record by id, reading the feature setting, getting the next number and generating a new id, so it no longer matches the helper API and probably does not compile. Please bring this class in line with the current helper names, as the other entity classes are being updated. Loading, building the saved values (including the combined display name when the setting is on), GetMaximum, GenerateId and DeleteWhere should keep doing what they do today.

RecordEntry5 reaches the database only through static helpers on ExtControls.DBIO. Load calls LoadRecord with the table name, the id, the key column and true, and fills IsEnabled, Name and Code from the returned PropertyBag. When the values are built for saving, IsFeatureEnabled on the main connection decides whether the stored display value is Setting.LoadName(Amount), a separator and Name, or just Name. GetMaximum calls GetNextNumber and GenerateId calls NewId, both with the table, the key column and an empty string. DeleteWhere asks IsFeatureEnabled on the connection it is given, and that answer picks how the condition and SQL are built.

The need is a renamed helper API. The sibling classes already show the mapping. Record loaders that used LoadRecord, LoadRow or GetRow now call ReadRecordByKey with the same arguments. The three-string form of GetNextNumber becomes ComputeMoveStep. The condition-plus-bool form becomes CountRecords. NamedItem's NewId call also becomes ComputeMoveStep. I follow that mapping here. IsFeatureEnabled becomes GetSettingBool, with the same ref connection and setting key. I am changing call sites only. The arguments stay identical, and the cast of the result to int in GetMaximum and GenerateId is kept. Wrapping the new names behind local helpers inside this class would just add an extra layer that no other entity has.

One point needs care. After the rename, GetMaximum and GenerateId call the same ComputeMoveStep helper with the same arguments, just as NamedItem's GetCount and GenerateId do. Before, they went to two differently named helpers. Whether those old helpers really did the same work, and so whether the two methods now return the same value, still needs a look before I rely on the mapping. The Russian comments above the two methods also don't clearly match their names, so they offer no guidance.

DeleteWhere has to keep passing its own ref connection to GetSettingBool and not switch to MainConnection. The caller may be inside a transaction on that connection, and reading the setting elsewhere could give a different answer. The id cast to int in Load stays as it is. Beyond this file, the remaining callers of the old names need to be found across the project, and no old name should be left in use.

A test should load a known RecordEntry5 and check IsEnabled, Name and Code. It should build the saved values with the setting on and off and check the display field in each case. It should compare GetMaximum and GenerateId against the values the old behaviour produced, so any difference between them shows up. It should also run DeleteWhere for a printer id, for a group id and for neither, confirming each picks the right scope under both setting states.